The fichajes repository's Select accepts a filter predicate but ignores it and always returns every record. Callers that pass a condition get the full, unfiltered set. Select should honour the predicate when one is given, and still return everything when none is.

Right now Select in LiteFichajesRepository takes an optional Func<LiteFichajes, bool> but its body just returns RetrieveAllLiteEmpleadosSinAccesoFromDatabase(). The parameter is dead, so any caller that filters through Select silently gets every row. According to its doc comment, that retrieval method materialises all rows into a list inside the using block. That means I can apply the predicate in memory afterwards without reading from a disposed connection. The predicate is a Func, not an Expression, so it can't be pushed down to the database anyway. LINQ to Objects Where is the natural fit, and it needs a using for System.Linq.

When predicate is null I return the retrieval result unchanged rather than calling Where with null, which would throw. One edge remains: the filtered result is a deferred enumerable over the materialised list. That is fine, but each enumeration re-runs the predicate. Tests should check three things: a null predicate returns all rows, a predicate returns only the matching rows, and a predicate that matches nothing yields an empty sequence.